The tests for the template list in the Word add-in copy the same steps in two places: finding the documents list box, selecting an entry and triggering its double-click handler. The two copies have already drifted. Opening a normal template runs the handler in a blocking UI call, while the missing-template test starts it without waiting so it can answer the error dialog. I want one shared way to simulate a double-click on a template, used by both tests. The tests should be easier to read and should drive the list the same way in every case.

Today `Names()` and `Open` both look up the list box with `Get<ListBox>(_list, "listBoxDocuments")`, and the missing-template test does the same lookup again. `Open` selects the item and calls `OnDoubleClickDocumentDefinitionList` inside a blocking `Ui(...)` and throws away the handler's return value. The missing-template test does the same work inside `Begin(...)`, returns the result of `Call`, and then answers the dialog with `Answer(DialogResult.OK)`. So one user gesture is simulated in two different ways. If the handler raises a modal dialog or does asynchronous work, the blocking variant is probably the weaker one.

I'll add a `ListBox` property for the lookup and use it in `Names()`. I'll also add a `DoubleClick(DocumentDefinition)` helper that always goes through `Begin`: it sets `SelectedItem` and returns the handler call. `Open` resolves the definition by name on the UI thread and passes it to `DoubleClick`. It then keeps waiting with `WaitFor` for the edit page, which is enabled and has two selection controls, as before. Because `Open` already polls for the result, not blocking on the handler fits it fine. I prefer this to switching both places to `Ui`, because the error path needs the non-blocking start to answer the dialog.

In the missing-template test, the item is now added in its own `Ui` call, and `DoubleClick(missing)` selects it through `SelectedItem` rather than `SelectedIndex` from the return value of `Items.Add`. That picks the same entry, as long as `DocumentDefinition` equality doesn't make another item match. That looks unlikely, but it is worth a check. No production code changes. The existing tests should pass unchanged: the error message, no template folder for id 99, and the list page staying in place.